On the maze panel, the step counters never show the right numbers. After buying extra steps, the new bought-step total is not displayed, and opening or refreshing the panel does not fill in the free and bought step labels. Players need to see how many steps they have left.

In the handler for OPMazeLogicBuyStepInfoRes, the code builds a green colour-coded string from mazeLogic.DiammandStepTotal with UIUtils.MakeEncodeColorStringEx and then drops it. Nothing reaches labelBuyStep. The refresh code has the same gap. It works out _remainFreeStepTotal, clamping it to 0 when it goes negative, and has _remainStepTotal to hand, but neither value is ever written to labelStep or labelBuyStep. So the labels keep whatever they held before.

The fix is to set the labels where the values are already computed. In the buy response, labelBuyStep gets the coloured string. In the refresh, once the clamp has run, labelStep gets the free count as text and labelBuyStep gets _remainStepTotal. Setting the free label after the clamp means it can never show a negative number. Reusing the existing strings keeps the same green formatting instead of building it again somewhere else. A test should open the maze from the city, buy steps, and check that both labels show the expected counts.